Many generated and hand-written NSX Policy cmdlets declare their verb as `VerbsCommon.Invoke`, including the multitenancy role-binding cmdlets, the VPC subnet and port deletes, the traceflow and Tier‑1 readers, and the global-infra patch and get cmdlets. PowerShell defines the standard `Invoke` verb in the lifecycle verb group, not the common one. These declarations should use the correct verb group so the SDK builds cleanly and follows PowerShell's approved-verb conventions. Users must keep calling the cmdlets by their existing names, such as Invoke-DeleteVpcSubnet.

Every affected cmdlet class puts the verb into its `[Cmdlet(...)]` attribute through `VerbsCommon.Invoke`. Examples are `InvokeCreateOrUpdateRoleBindingMultitenancyProject`, `InvokeDeleteRoleBindingMultitenancyVPC`, `InvokeDeleteVpcSubnet` and `InvokeReadTraceflowStatus`. The noun follows, along with `ConfirmImpact.High` and `SupportsShouldProcess`. As far as I know, `System.Management.Automation.VerbsCommon` has no `Invoke` member. `Invoke` is one of the lifecycle verbs and lives on `VerbsLifecycle`. So these attributes point at a member in the wrong verb class. That probably breaks compilation outright, unless something in the project supplies a `VerbsCommon.Invoke` of its own, and I still need to check for that.

The fix is to reference `VerbsLifecycle.Invoke` wherever the verb is declared. Its value is the plain string "Invoke", so every cmdlet keeps the verb and noun it has today. There is no rename, no alias and no change in user-facing behaviour.

One alternative is to pass the literal string "Invoke". It would work, but it throws away the self-documenting constant that the rest of the attribute style relies on. Another is to add a local helper or a shim `Invoke` constant. That would hide the mistake instead of fixing it and would drift from the standard verb classes. Using the framework's own lifecycle constant is the smallest change and matches how PowerShell groups its approved verbs.

Nothing else in the attributes should move. The confirm impact stays High, `SupportsShouldProcess` stays true, and the `OutputType` declarations stay as they are. That includes the ones wrapped in `#if !NSX_QUALALIA` blocks in the global-infra patch cmdlets. The nouns also keep their awkward, operation-derived forms, such as "GlobalInfraGetSegmentState" and "ReadTier1StaticRoutes". Those names appear in user scripts, so touching them would be a breaking change and is out of scope.

The hard part is coverage. The same pattern shows up across the Api, Infra.Api and GlobalInfra.Api namespaces, in both the generated multitenancy file and many hand-written files. I need to search the whole solution for `VerbsCommon.Invoke` and replace every occurrence, not just the ones I happen to open. A leftover one will either still fail to build or stay inconsistent. If the code generator that produces files like the multitenancy authorization cmdlets has a template emitting `VerbsCommon.Invoke`, it probably needs the same correction, or the next regeneration will bring the problem back.

For tests, the build itself is the first check. Beyond that, a test should load the module and assert that several of these cmdlets are exported under their unchanged names, for example Invoke-DeleteVpcSubnet and Invoke-CreateOrUpdateRoleBindingMultitenancyProject. It should also assert that `Get-Command` reports the verb as "Invoke". A check that importing the module produces no unapproved-verb warning would help keep the verb usage honest going forward.